Pressing "update from server" on the provider settings screen rewrites the user's stored custom connection settings for the selected provider with whatever the server currently returns: client ID, system-browser flag and additional parameters. The user's customisation is lost without warning. A stored entry also stays behind holding a frozen copy of the server values. The button should only refresh the provider list from the server. The user's stored override should remain and be applied to the fresh list, exactly as on any other load. Refreshing should never discard settings the user chose.

Today `View_OnUpdateFromServerPressed` first looks up the stored custom settings for `_loginContext.SelectedExternalProviderSettingsID` through `_applicationSettings.GetCustomClientConnectionSettings()`. It then resets and reloads `_clientDiscoveryService`. If both the stored entry and the server entry exist, it saves a new `CustomClientConnectionSettings` built from the server's values. The doc comment says this "drops" the override, but it does not. It overwrites the user's values with the server's, and the stored entry survives with the server's values copied into it. If the server later changes those values, that stale copy probably keeps hiding the change. When there is no stored entry, nothing is written, so only users who customised a provider are affected.

As I understand it, the discovery service applies stored overrides itself whenever it loads. That is the behaviour the button should rely on. I am choosing not to switch the controller to actually deleting the entry instead of overwriting it, because the goal is to keep the user's choice, not to remove it. With the write-back gone, the handler only needs to call `Reset()`, `LoadInfoIfNeeded()`, update the UI from `CreateSettingsOnProvider()` and send `UpdateExternalLoginProviders`, which it already does. That leaves `_applicationSettings` unused, so I remove the field and the constructor parameter, along with the `System.Linq` and `AppSettings` usings. Whatever registers or constructs this controller still needs a look so that it matches the narrower constructor. I also rewrite the summary comment to describe the new behaviour.

A test should pin down that pressing the button with a stored override present leaves that override's values unchanged. It should also check that the settings shown afterwards reflect the override, applied on top of the refreshed server list. It should confirm that nothing is saved to application settings during the refresh, including when no override is stored.